The helpers on BaseType that turn text into a number or a date are named OnReconnecting and DoKeyRelease. Those names say nothing about what the helpers do, so every formula or criteria call site that uses them is confusing to read and review. Please give them clear names.

Here the text argument is first tried as a number in the current culture, then as a date that gets turned into an OA serial number honoring CanRedo (the 1904 date flag), and otherwise it yields ErrValue. The logic is sound. The trouble is that the BaseType helpers carry names like OnReconnecting and DoKeyRelease, which read like event handlers. Someone reviewing the number-before-date order can't tell from the call which helper parses what. I'll rename them to TryParseNumber and TryParseDate, which matches the .NET Try pattern of an out parameter plus a bool result.

This is a pure rename. The arguments, out parameters and the number-then-date order all stay the same. Every caller has to move together: criteria builders, lookups, value conversion, and the VALUE-style function that uses a custom CultureInfo. Anything that misses the rename fails to compile. The existing tests for text such as "1-2" or "1/15/2026" should still pass without edits. That confirms behavior is unchanged, including the case where text that parses as both a number and a date still comes out as the number.